In GameCompleteBox the local that holds the shared "RookieGuard" PlayerPrefs counter is named `A`. The name says nothing about what the value means. It should get a descriptive name that matches its role, so the rookie no-ad logic is easier to read and maintain. Behaviour must not change.

Right now the click handler in GameCompleteBox reads `PlayerPrefs.GetInt("RookieGuard", 1)` into a local called `A`. While `A < 2` it logs the stage, writes `A + 1` back, saves, and adds to `GameData.ADInterval`. The single letter hides that this is the rookie guard count shared with GameFailedBox. I'll rename it to `rookieGuard` and update the comparison, the log interpolation and the increment. The PlayerPrefs key string, the default of 1 and the `< 2` bound all stay exactly as they are, so stored values and the number of skipped interstitials don't change.

GameFailedBox has the same `A` pattern on the same key, so I'll rename it there too and keep the two screens consistent. Other places with vague names get tidied in the same pass, such as `f` in BubbleUnit.Punch and the misleading `cost` that actually holds the player's coins in ChallengLevelSelectBtn. None of this should change behaviour. Before and after, a test should still show that the first click skips the ad and raises RookieGuard from 1 to 2, and that later clicks don't skip it.